When the last window showing positions closes, the positions query is released but the locate summary query that was joined to it stays subscribed. That leaves a stale upstream subscription and cache running behind the scenes. Closing the last positions window should also release its locate summary query. The unsubscribe request the client sends should carry an unsubscribe of the locate query, not a fresh subscribe.

Right now, in PositionDataProviderDTO.UnSubscribe, when subscriberCount is at most one, the provider unsubscribes the upstream position query via dataProvider. It then walks the cached items to drop their quote subscriptions and disposes the cache. The inner locate query in requestInfo.InnerQuery is never touched, so the LocateSummaryProviderDTO keeps its subscription alive. On the client side it is worse. The request builder always fills InnerQuery with GetContinousQueryRequest(QueryType.LocateSummary…), even for an unsubscribe request. So the inner query isn't an unsubscribe at all. I'll have the builder use GetUnsubscribeQueryRequest(QueryType.LocateSummary) when reqType is Unsubscribe. In the provider, right after releasing the position query, I'll look up the inner provider through GlobalProvider by requestInfo.InnerQuery.Provider and call its UnSubscribe with the inner QueryObject. Keying on InnerQuery.Provider rather than hard-coding the locate provider keeps it generic. This probably assumes InnerQuery is always set for position requests, which needs a check.

For tests, the CommandJobTests case should pin that the nested locate query of an EquityPositions unsubscribe has key "u1_B1_LocateSummary" and the Unsubscribe request type. The provider test should subscribe positions with a joined locate query and drop the test's own locate subscription. It should then unsubscribe positions and assert that a fresh GetData on the locate provider returns a different cache, which proves the old one was released.